The UI manager identifies scenes by hand-typed name strings ("S0_MainMenu", "S0_SelectLevel", "S1_GamePlay") in many places: analytics screen logging, panel toggling, music volume, tutorial setup, level checks, and every scene load or interstitial call. If a scene is renamed, or one copy has a typo, the behaviour for that scene silently stops working and nothing warns about it. Scene names should come from the project's single shared set of scene-name constants, the same way tags already do, so each name is defined in one place. Runtime behaviour must not change.

The UI manager makes its scene decisions by comparing the current scene name to string literals. In the startup code it switches on Application.loadedLevelName to log an analytics screen, and it lowers the GameAudio source to 0.2 volume when in "S1_GamePlay". StartBody switches on SceneManager.GetActiveScene().name and, for gameplay, reads the wood log total. The setup code finds the player and the vehicle only in gameplay and turns the main menu, select level and gameplay panels on or off. FirstGameRun, LevelStateCheck, the button handler and the interstitial fallback also compare or pass these same three literals.

The problem is duplication. The same three names are typed out more than a dozen times, so a rename or a typo in one place fails with no error. The case simply stops matching, and a panel stays hidden or the vehicle stays paused. The file already uses Tags.GameAudio, Tags.Player and Tags.VehiclePlayer for tag names, and the project has a Scenes holder with MainMenu, SelectLevel and Scene1 members. The consistent fix is to use those members everywhere a scene name appears, both in comparisons and in the names handed to FncLoadScene and FncCheckAdmobInterstitialAd.

I am not adding new helpers, such as an IsGameplay method, and I am not switching everything over to one scene API. That would widen the change past its purpose. The mix of the deprecated Application.loadedLevelName and SceneManager.GetActiveScene().name stays as it is for now. FirstGameRun still checks both. A later cleanup could merge them, but this change should stay a pure substitution with identical behaviour.

Several things need confirming before I rely on this. The switch statements need compile-time constants, so the Scenes members must be declared const strings and not static readonly fields. Otherwise the case labels will not compile. I also need to check that the values are exactly "S0_MainMenu", "S0_SelectLevel" and "S1_GamePlay". This matters most for Scene1: the name does not obviously say "gameplay", so its value needs a look. If it points to some other scene, the gameplay panel, the player lookup and the vehicle unpausing would all break. Those same strings also have to match the scenes in the build settings, because FncLoadScene and the advert loading handler load scenes by name.

The analytics labels ("Main Menu", "Select Level", "Scene GamePlay", and "Level " plus the id) are display strings, not scene names, so they stay literal. The button names such as "Btn_ScMainMenu" and "Btn_MissionSelect" and the object names found through GameObject.Find, like "Pnl_Content" and "Txt_Interstitial", also stay literal. They are a different kind of identifier and outside this scope. Other scripts probably still hard-code scene names too, and they are worth a search later, but this change touches only this file.

For verification, the key point is that behaviour is unchanged in each scene. The main menu shows only its panel and runs SetIds, and the select level scene shows only its panel and runs the level state check. Gameplay should show its panel, find the player and vehicle, set music to 0.2, fill the wood log text and run the first-run setup. The scene buttons should load the right scenes, including through the interstitial path. When no ad is loaded in gameplay, the vehicle's RigidbodyPause should be released. A simple check that the constants equal the expected scene names would catch any drift early.